Several garden test classes each carry their own copy of the "boot with tutorials off until the garden is up" routine, plus restart, click and text-reading helpers. The copies have already drifted: they wait on different readiness signals. I want one shared way for these tests to reach the garden and act on it, so every test starts from the same ready state and a fix lands once.

In this debug-menu test class, a private `BootToGarden` starts `Host.Boot`, waits up to 3000 frames for `SplashScene/DisableTutorials`, and clicks it and the guest button. It then waits until `OverWorldScene` is active, `HUDScene.Instance` exists and the coins value text is found. After that it runs 30 frames and returns the local player. The HUD tests and the store/level tests each have a near-identical copy, and each waits on something different: the bench, or the prize machine together with `!IsLoadingScene`. Each also defines its own `Restart`, `Text` and `Click`. So the question of "when is the garden ready" depends on which class asks it.

I'll move all of this into one internal static helper class that every test class calls. I'll merge the conditions rather than pick one. The boot waits until no scene is loading, the HUD coins value exists and the prize machine exists. A default of `newGuest = true` keeps this file's calls argument-free, and `Restart` boots again as the saved player. This file just swaps its two calls. The tests should still see the coin counter and a working camera once booting returns. The stricter wait is probably fine, but I'll check that the prize machine always spawns for a new guest, or boots would time out.